The null instrument placeholder reports values that make it look like a real, live, price-backed instrument, or that no longer match the current provider, status and data-type enums. It should report clearly neutral defaults, so code that checks these properties never mistakes the placeholder for real data.

Today `NullInstrument` returns `InstrumentDataProvider.None` for `DefaultProvider`, `InstrumentSourceStatus.Active` for `Status` and `InstrumentDataType.Price` for `DataType`. A caller that branches on `DataType == Price` or on an active status may treat the placeholder as a tradable, price-backed instrument. The enums probably now carry members meant for the "nothing known" case. I'll use `InstrumentDataProvider.Unknown`, `InstrumentDataType.Default` and `InstrumentSourceStatus.Listed`. I'm not adding special-case checks in callers, because the point of a null object is that it answers safely by itself.

`NullStrategyInstrument` makes the same choices for data type and provider, so it needs the same update, and its status moves from `Unknown` to `Unverified`. The two placeholders then report different statuses, and I still need to look at whether callers rely on either one. I also need to check every use of the old enum members across the project so nothing stops compiling or quietly changes a comparison. A test should pin the values that `NullInstrument.Default` reports for `DataType`, `DefaultProvider` and `Status`, and that the two null objects agree on data type and provider.